Starting the program with a list file fails under Mono: the list is already loaded when the file list is set up, and showing it needs icon lists that are not ready yet. Repeated lines in a list file that differ only in case or surrounding blanks are also not kept out. Starting with a list should work, and each file should appear once.

Today `initListView` turns on `lvFiles.VirtualMode` while it sets up the columns and handlers. `_iconImageProvider` is only created after it, because it needs the small and large image lists made there. The comment assumes items are built only after Load. Under Mono, though, items are built as soon as virtual mode is switched on. When a list is given at start it is already in the table by then, so `buildListViewItem` runs before the icon provider exists. I'll move the `VirtualMode = true` assignment to right after the provider is created and fix the comment. Creating the provider earlier won't work, because the image lists do not exist yet.

The second problem is in the loop that reads a list. The repeat check stores `path.ToLower()`, but the table's key (the lower-case `fullfilename` column) is probably lower-cased and trimmed too, so a line with surrounding blanks slips past the check. I'll also trim the key here. A test should start from a list file with a repeat that differs only in case and surrounding blanks, plus a missing file listed twice. It should check that exactly two rows appear, with the right statuses, and that the window opens without a crash.